The test that opens the goods return, purchase bill and purchase payment tabs from the menu only prints whatever exception each screen's load throws. It checks nothing about where the loads stop. Its comment also says the payment screen stops on its list's columns, which no longer matches what happens. The test should record these failures and assert that the payment screen gets as far as the supplier lookup. That way its list and placeholder row are known to be built, and a regression that stops the load earlier is caught.

Today the test hooks Application.ThreadException with a handler that only writes each exception's message to the console. It then opens each of the three purchasing screens through its menu command. Each screen must show the right message box when saved without a supplier, and no rows may end up in the three purchasing tables. The loads are expected to fail part way, as modStartup.vb:87 allows in the real program. But the test never checks how far they get. If the payment screen started failing earlier, for example while building its list columns, the test would still pass. The comment still names the list's columns as the payment's stopping point. Now the payment stops at the supplier lookup's blank SQL (Common.11.vb:181).

I'll collect the exceptions in a List(Of Exception) in place of printing them. After the loop I'll assert that the last one's StackTrace contains "LookupSupplierBasic". The payment command runs last in the loop, so its failure is the last one recorded. Matching on the method name in the stack trace is less brittle than matching the message text, which comes from the data layer and may change. I'll also update the comment to name the new stopping point.

One edge case: if the payment screen stopped throwing at all, failures.Last() would return the bill's or return's exception, and the assertion would fail. That is acceptable, since the screen's behaviour would have changed. If no screen threw, Last() would itself throw, which also flags the change. The existing message-box and row-count assertions stay as they are.